Login passwords are kept as the bare SHA-256 of the text, so the same password always produces the same stored value. Newly set passwords should be kept with a random per-entry salt, so setting the same password twice gives different stored values. Login, changing the password and the factory-default check must keep working, and values already stored as plain SHA-256 hex must still be accepted.

Today IsLoginSuccess hashes the input with HashDataWithSHA256 and runs SELECT 1 FROM [Setting] WHERE YDPwd = @pwd. It hands that hash back as pwd_hash even when nothing matched. Once ChangePwd writes a salted value through the new HashPassword, the stored value can no longer be computed from the input alone. So the equality filter in SQL stops working. I'll select every YDPwd and match in code with VerifyPassword, which handles both the salted form and the older hex form without a colon. The Setting table probably holds very few rows, so checking each one with the PBKDF2 cost is acceptable. pwd_hash must become the stored value that matched, or empty on failure. ChangePwd and ResetPassword update with WHERE YDPwd = old value, so they need the exact stored string, not a fresh hash.

The output is no longer a SHA-256, so the login form's IsFactoryDefaultPassword call has to take HashDataWithSHA256 of the typed text instead of pwdHash. ResetPassword's comment about ChangePwd re-hashing also needs updating. A test should pin down three things. The factory password fails after a change. The new stored value is not the bare SHA-256 of the password. Calling ChangePwd again with the same password yields a different stored value, and login still succeeds.